Code that runs scripts or ad-hoc queries against a data context has to pass placeholder nulls for query parameters and the select cache whenever it calls the database layer's Select, even when it has neither. The in-memory function runner also cannot use anything belonging to the database instance it runs for. Callers should be able to run a plain select with just the query, model and settings, and in-memory tasks should run in the context of that instance.

Right now `RunInMemoryTasks` is static. It gathers every `AstSourceContext` in the statement, takes their queued `InMemoryMainMethodTasks`, runs the main methods side by side and attaches the results in queue order. Being static, it probably cannot reach per-instance state that in-memory functions may need once scripts drive queries through a data context. I am making it an instance method and keeping its behaviour as it is. Every call site that calls it through the type name then has to call it on an instance, and I still need to check whether a static caller exists that has no instance at hand. Both `Select` overloads currently make the caller pass every argument. The string overload gets `null` defaults for `parameters` and `cache`. The `AstStatement` overload gets a default only for `cache`, because its callers are internal and usually do have parameters.

I am choosing defaults rather than extra overloads so the two entry points stay single and do not drift apart. The first parameters differ in type (string versus `AstStatement`), so a three-argument call still resolves to one overload. A literal `null` as the first argument was already ambiguous before. I still need to check that the bodies treat a null parameter list and a null cache as "none" rather than dereferencing them. A test should show that calling `Select(query, model, settings)` gives the same objects as passing explicit nulls, and that in-memory task results are still attached in queue order.